Buildings whose materials are forced to look matt slowly drift back to a shiny look during play, and buildings in a newly loaded city never get the matt treatment at all. Matt materials should be reapplied continuously and pick up new cities' buildings, except while the look switcher has paused it.

MattKeeper already has an Enforce(Material) that checks a material's properties and sets them back to matt, treating properties the shader lacks as already matt. Nothing calls it on a schedule, though. Once the game changes a material, it stays shiny, and a freshly loaded city's buildings are never found. I am adding a Postfix, probably patched onto a per-frame game update, that does the work every 30th frame. That keeps drift short, about a second, without paying the cost each frame. It returns early when Paused is set, so the look switcher stays in charge.

Scan walks every renderer, so I don't want it running forever. I track the current city by CityData.Instance.Pointer. When that pointer changes I reset _scans, then allow five scans while buildings are still appearing. After that the loop only enforces over Known and skips null (destroyed) materials. Everything is wrapped in try/catch and logs through Plugin.Verbose, so one bad material can't break the frame. The fields _frame, _city and _scans, plus the patch registration, still need wiring. A test should pin down the early return while paused, the rescan after the city pointer changes, and the limit of five scans.